The library filter in the query definition control no longer lines up with the select-from-list dialog's constructor: its named arguments use labels the dialog does not accept. It should build again and label each argument correctly. It should still open with the previous library selection and And/Or choice, and otherwise behave as before.

The library filter builds a QueryDefinitionSelectEntityFromListDialogViewModel<ListLibrary>. It passes named arguments called showAndOrOperatorSelection, container and includeNullFolder. The dialog's parameters are now filter, selectContext, isLogicalOperatorVisible, preselectedIds, selections, queryDefinitions, isMultiSelectMode and selectedDialogLogicalOperatorName, plus a trailing display-token argument. So those three labels match nothing, and they also misdescribe what the third, sixth and seventh slots mean. The ingredient dialog and ForeignKeyOperatorAndValueViewModel call sites need the same relabeling. I'll still check any remaining callers of the dialog.

I could just drop the labels and pass everything by position. But the bare true and null values would then be unreadable, so I keep named arguments with the correct names. The order stays filter, selectEntityFolderIndexTree, true, LibraryIds, null, null, true, FilterLogicalOperatorName, GhsFilterType.TranslateTokenPlural. This matters because C# only allows a named argument to be followed by positional ones when it sits in its own position. The values do not change, so behaviour should stay the same. A test should check that the library dialog shows the And/Or choice, allows several libraries to be selected, and opens with the current LibraryIds and FilterLogicalOperatorName.